The CubePanel and CubeDataGridView controls are moving into the pelviria.cube namespace and out of pelviria.cube.cube and DataGridWithFilter.DataGridWithFilter. The scada forms and their designer code still point at the old locations, so they need to follow the move and keep building.

Right now the designer's InitializeComponent builds pContent and cubePanel2 as pelviria.cube.cube.CubePanel and the grid gv as DataGridWithFilter.DataGridWithFilter.CubeDataGridView. The file also has a using for DataGridWithFilter.DataGridWithFilter. Those fully qualified names go stale once the types live in pelviria.cube. I update the three constructions to pelviria.cube.CubePanel and pelviria.cube.CubeDataGridView and drop the DataGridWithFilter using. The designer always writes full names, so a using alias would not help. The names themselves have to change.

CubeLabel stays at pelviria.cube.cube.CubeLabel, and I keep the using for pelviria.cube.cube, even though txtTagGrp is written with its full name and does not need it. The same edits apply to the sibling designer files and to the code-behind files that import DataGridWithFilter. Any field declarations typed with the old names probably need a look too. A clean build, with each form opening in the designer, should confirm that no reference is left.